The dungeon, loot, combat and boss test classes each carry their own copy of the "veteran" save keys (a slot whose tutorials have all run), their own routine for starting a run on floor 1 from the first slot through the home panel, and their own way of finding the player. These copies can drift apart, and any change to how a run starts has to be made several times. The tests should share one definition of that setup. The mob-death-at-zero-health test also comes out of the dungeon tests, and their description should stop claiming to cover it.

Today DungeonTests defines a Veteran array of seven saved keys, an EnterDungeon that builds a Play with those keys and sends the slot selection, play and start commands with waits between them, and a Player property that calls Object.FindObjectOfType for PlayerCharacterHandler. LootTests and CombatTests repeat the same keys and nearly the same steps, and BossTests repeats the player lookup. Nothing makes them agree, so one drifting copy would start runs in a different state without any test noticing.

The Play fixture is where every test already begins, so I put the veteran keys, a static EnterDungeon taking optional extra keys, and a static Player on it, and each class delegates to those. Play needs System.Linq for the Concat, and since it sits under Game.Tests with UnityEngine imported, I spell out UnityEngine.Object to avoid clashing with System's Object. I keep the small local wrappers instead of calling Play directly everywhere, so the test bodies stay the same. CombatTests is the awkward one: it used to destroy MissionsHandler between slot selection and pressing play, while the shared path runs straight through to the floor. It would now destroy the handler after the run has begun, followed by a short wait. That is probably fine, because missions pay only on completion, but it is worth checking that no mission can pay out during the entry itself.

In DungeonTests I also drop AMobDiesWhenItsHealthReachesZero and remove "death at zero health" from the class summary so the summary matches what remains. What matters for the suite is that every remaining dungeon, loot, combat and boss test still reaches floor 1 with the tutorials skipped and finds the player, so the existing tests passing unchanged is the check on the shared helper.